Several local variable and parameter names in the shape and grid code don't match what the values are, and that makes the code harder to read and review. In the grid code, the wrap-around offset is called `scale` but holds the image width. The mesh filter is called `mr`. The point-in-grid bounds are called `negHalfX` and `negHalfY` but are positive widened half-sizes. The `AnimateAlpha` callback parameter is misspelled `onOone`. I want these renamed so each name says what the value is. Behaviour must not change in any way.

In the moving-grid update, the value used to shift a tile back when it wraps is `GameController.ImageSizeX`. That is a width, yet the local is called `scale`, and it is multiplied by `grid.startScale`. A reader can easily mix up the two "scales" in `ActivateLocalPosition.x - scale + diff - grid.startScale * scale`. Calling it `width` makes that expression read as it should: subtract a width, add the distance moved, subtract startScale widths. The comment above it already works through an example with ImageSizeX 10, and the new name fits that example.

In `CreateMesh`, `mr` sounds like a MeshRenderer, and the very next line assigns the real `meshRenderer` field, so the short name actively misleads. `meshFilter` fixes that. In `PointInGrid` and `PointInGridInner`, the locals named `negHalfX` and `negHalfY` are really `halfX + 0.001f` and `halfY + 0.001f`. They are positive, and the code negates them at the comparison. I'll call them `boundX` and `boundY`. I'll keep the comparisons exactly as they are: inclusive `>=`/`<=` in `PointInGrid` and strict `>`/`<` in `PointInGridInner`. The comment about inclusivity depends on that difference.

The `AnimateAlpha` parameter `onOone` is a typo for `onDone`. Renaming a parameter is the one place where callers could be affected, because C# allows named arguments. I need to search the project for any call that passes `onOone:` by name. Positional callers are unaffected. Apart from that, every change is local to a method body, so there is no effect on the API or on serialization.

The same kind of misnaming shows up in sibling files, and I'm cleaning those up together for consistency. There, `translationMatrix` holds a `Matrix4x4.Scale`, so it becomes `scaleMatrix`. `angleToRadians` is a 60-degree step, so it becomes `angleStep`. `findsFounded`, `numFounded` and `isunifity` in the toolbar code become `findHelpers` and `isInfinity`. One string there really is wrong: a shape is named "this.parentIndex, p3" where the pattern around it clearly calls for "p3". That is a visible name change, not a pure rename, so I should check whether anything looks objects up by that name.

Since the behaviour is meant to stay identical, tests should confirm that nothing moved. Useful checks are:
- The wrap position for the documented example still comes out at -12.
- `PointInGrid` accepts a point exactly on the widened border.
- `PointInGridInner` rejects that same point.
- `AnimateAlpha` still calls its completion callback.